The image button has no automated coverage, so nothing catches a regression in its visible behaviour. We need a UI test that drives a real `GunaImageButton` on a form. It should check that the normal image shows at rest, and that hovering repaints with the hover image moved by its offset. It should also check that a click raises `Click` once and that a disabled button draws a grey version rather than the coloured image. These behaviours are easy to break silently when painting code is touched.

The button tests cover other controls through a shared `UI` helper that shows a control, snaps it to a bitmap and simulates enter, leave and click. The image button has no test yet. To make pixel checks unambiguous I'll generate solid-colour bitmaps with a small shared `Filled` function: blue for the normal image and red for the hover image. A white `BackColor` is the contrast. With a 40×40 button and a 20×20 image centred, the image probably spans 10–29. A hover offset of (5,0) moves it right, so sampling at x=12 should show blue at rest and white on hover, and x=16 should show red on hover. I'm inferring centring, so I'll confirm it against how the control lays out `ImageSize`.

I'll count `Paint` events after `UI.Enter` plus a pump. That proves hover actually triggers a repaint and doesn't just change state. Clicking should increment a counter exactly once. For the disabled state, I leave first so hover isn't stuck, then set `Enabled = False`. The centre pixel should no longer be near blue, and its channels should be close to each other, within a loose tolerance because greyscale conversion may tint slightly. I keep tolerances loose and include the colour in the failure messages so failures are diagnosable.